Two problems in the mass-detection quality score screen. A search crashes when the quality-user box has text but no user was actually picked. Clicking the detail button on an inspector-level grid also makes the next ordinary search show inspector rows instead of team totals.

When building `QualityScoreCriterion`, the code checks only that `atxtBQualityUser` has an `EditValue` and non-empty `Text`. It then calls `Tag.ToString()`. If someone types into the box without choosing a user, `Tag` can still be null and this throws. I'll add a `Tag != null` condition so the quality-user filter is simply skipped in that case. I'm not showing an error here, because the other optional filters in this method are also skipped when empty.

In the detail button handler, `isBtn = true` is set before the `try`, for both branches. Only the branch where the inspector column is hidden reruns `btnSearch_Click`, and that search clears the flag after one use. In the other branch the search is probably never run, so the flag stays set and the next plain search returns per-inspector rows. The fix is to set the flag right before the drill-down call, inside that branch. I still need to check whether anything else in the other branch reads `isBtn`.

Tests should cover two things. A search with typed but unselected user text must not throw. After the button is pressed on an inspector-level grid, a following search must return team totals.